When the closed trace runs along the TIN border, its corners sit exactly on the polygon outline. Whether those points get deleted then depends on floating-point edge cases. Points on the outline should never be treated as inside. In the border-trace case, only the genuinely interior point, (8,2) in the test's local frame, should be removed.

`Inside` currently uses plain even-odd ray casting: it toggles `inside` whenever the horizontal ray from (x, y) crosses an edge. For a point lying exactly on an edge or vertex, the result depends on the half-open `> y` tests and on floating-point rounding in the intersection formula. A trace corner such as (2000,0) can therefore come out inside or outside arbitrarily. When the trace follows the TIN's outer loop, every corner is a TIN point on the outline, so some get deleted when they should stay.

I'll check each edge (poly[j], poly[i]) before its crossing test. If the distance from poly[j] to p plus the distance from p to poly[i] exceeds the edge length by less than 1e-9, the point is on that edge and I return false at once. A cross-product test would also need a separate bounding check, so `GetDistanceTo` is simpler. One caveat: with an absolute tolerance the slack grows roughly with the square of the perpendicular offset, so points extremely close to an edge also count as on the outline. That seems acceptable here. A zero-length edge from a repeated vertex still only matches at that vertex. The test should assert that "silinen nokta 1" is reported and that (2000,0) survives.